When help is opened from the context menu on a named control that has no tag of its own, it comes up with an empty FAQ file. This happens even though the parent container does carry a help tag. Help should fall back to the parent's tag whenever the active control has no tag, so users still land on the right FAQ page.

In JALVOTIXHelp_ContextMenu, the outer check passes when either the active control or its parent has a Tag. Inside that check, though, the choice rests only on whether ActiveControl.Name is non-empty. A named control with a null Tag therefore wins the first branch. Convert.ToString(null) gives an empty string, so FAQFile ends up blank and the parent's tag is never looked at. Most designer-created controls have names, so this probably hits often.

The fix is to require both a non-empty name and a non-null Tag before the active control's tag is used. Otherwise the code falls through to the parent branch, and the comment gets updated to match. One edge case stays: a named control whose Tag is non-null but blank still wins. A test should cover a named, untagged control inside a tagged parent and expect the parent's FAQ file. It should also confirm that a named, tagged control still uses its own tag.